Several layer operations misbehave when data spans more than one layer or is only loosely linked. A property search on one layer can match a value stored in another layer that shares the same extra field, and then return the wrong geometry or none. Building a GeoJSON file for an unknown or empty URL fails instead of returning the parsed features. Deleting a layer can fail when a value points at a geometry but not at the layer. Deleting a feature identified only by `_DbId` also needs to work. All of these should just work.

In the search repository, each typed branch (number, date, datetime-local, boolean, and probably the string ones further down) takes the newest value with `OrderByDescending(v => v.Id)` filtered only by `ExtraFieldId` and the value text. Extra fields can be shared between layers, so a newer layer holding the same value wins, and its geometry is not in the searched layer. I scope each query by `v.LayerId == layerId` rather than filtering the resulting geometry afterwards. Filtering afterwards would still pick the wrong "latest" row and drop the real match. In the GeoJSON builder, `l.Name`, `l.Type.Name` and `l.Id` dereference the layer unconditionally, so a URL that resolves to no layer throws. I make those null-tolerant and fall back to `LayerId` 0. Layer deletion loads values hanging off the layer, but a value created through the values service can carry only a `GeometryId`. Removing the geometry then leaves it orphaned, so I also load each geometry's values and remove them before the geometry.

The tests should pin each case down. Take the search test: I create a second layer reusing the existing "name" field, add "Oak" there, and assert that `Find("name", "oak")` still returns `ids[0]`. How negating `nameField.Id` makes the DTO reuse the field is unclear and needs a check against `CreateAsync`. Next, `GetGeojsonFile` for "files/other.geojson" and "" should return the single feature. The deletion test should create a loose value before deleting. The update test should mark a feature deleted through `_DbId` alone, without passing the id to `Feature`, and whether the service honours that still needs a look.